A sample that has no ages gets no flow date today. Its report date sits in the flow's plain ReportDate column, but the per-age column lookup only accepts ages like "28d", so such samples come back empty. Their report dates should be found like those of aged samples.

`AgeColumn` only names a column when the age is non-null and matches `^\d+d$`. Otherwise it returns null, so `FlowDate` probably finds nothing. The record window now binds 报告日期 to `ReportDate` plus the age being tested. For a sample without ages, that means the bare `ReportDate` column. So the helper and the window disagree for exactly those samples. I want a null or empty age to mean "no suffix" rather than "no column".

The smallest fix is to treat a missing age as the empty string and make the age part of the pattern optional. Then `prefix + ageDay` gives `ReportDate` for null or empty, and `ReportDate28d` for "28d". Anything else, such as "28", "abc" or a stray space, still names no column. That matters because the name is concatenated into SQL.

Tests should pin down three things: a sample without ages reads its plain `ReportDate`, an aged sample still reads its suffixed column, and a malformed age still yields null. The doc comment needs updating to describe the unsuffixed case.